The hook event accessors under On.HookEvents.Terraria refer to System.Reflection.BindingFlags and System.AsyncCallback by a partly qualified name. Inside these nested namespaces, the first segment "System" can bind to some other namespace of that name before it reaches the real System namespace. When that happens, the hook files fail to compile. This affects the Invoke, BeginInvoke and EndInvoke accessors of IsThereASpawnablePrioritizedTownNPCEventArgs.OriginalMethodDelegate and their siblings across the hook set. Every framework reference in these accessors should resolve to the real System namespace no matter which namespaces sit around it, so the hook assembly builds and attaches reliably.

Each event on the nested delegate has an add and a remove accessor. Each accessor looks up a member of global::HookEvents.Terraria.WorldGen.IsThereASpawnablePrioritizedTownNPCEventArgs.OriginalMethodDelegate through reflection. The add accessor passes the resulting MethodInfo to HookEndpointManager.Add and the remove accessor passes it to HookEndpointManager.Remove. The lookup uses BindingFlags.Public | NonPublic | Instance together with an explicit parameter type array: {int, int} for Invoke, {int, int, AsyncCallback, object} for BeginInvoke, and {IAsyncResult} for EndInvoke. The hooked type already carries global::, and a comment explains why: inside On.HookEvents, the name HookEvents would bind to the enclosing namespace. The flags and System.AsyncCallback get no such protection.

The cause is the same C# rule that the existing comment describes. A qualified name such as System.Reflection.BindingFlags is resolved from its first segment outward through the enclosing namespaces. If any namespace named System can be reached from On.HookEvents.Terraria, On.HookEvents or On, that namespace wins over the global one. Lookup then fails on Reflection or AsyncCallback. Such a namespace probably exists, or can appear, because the hook namespaces mirror the namespaces of the hooked code. It only takes one.

I will prefix every System.Reflection.BindingFlags and System.AsyncCallback in these accessors with global::. This matches the convention the file already uses for HookEvents and the same flag expressions in the sibling files. A using alias or a file-level using static would also work. However, it would add a second convention, and it could still collide with names declared in the enclosing namespaces. Qualifying at the point of use is explicit and needs no extra context, which matters in files that are this repetitive. The sibling files also qualify System.Object, System.IntPtr and System.Type, and I will do the same wherever the dotted form appears.

Some names stay as they are. The keywords int and object cannot be captured by any namespace. Bare simple names such as Type, IAsyncResult and IntPtr are not affected by a namespace called System, because they have no System prefix. In principle, though, a type with the same simple name in an enclosing namespace could shadow them. I am leaving them alone here, but that still needs a look. The add and remove accessors must stay identical in flags and type arrays, as the comments insist. If only one side is edited, a hook added through add may not be removable. So I change both sides in the same way, and the resolved members stay exactly the same.

The same pattern appears in the other hook files for WorldGen event args, including constructor hooks that use GetConstructor with System.Type arrays, and probably in many more files. They all need the same treatment. If these files come from a template or emitter, that source also needs the fix, or the next regeneration will undo it. Whether such a source exists still needs a look.

A test should prove that the hook files compile when a namespace called System exists under On, for example a stub On.System or On.HookEvents.System. It should also check that each GetMethod call still returns a non-null member for Invoke, BeginInvoke and EndInvoke. Finally, adding a handler and then removing it through the event should leave no hook registered, which shows that add and remove still reach the same member.